The map runner always builds its session on area 0, Normal mode. It ignores the session's death count and any entities the map marks as already gone, so maps that depend on area, side, deaths or removed entities replay wrongly. It also gives too little to debug with. I can't list which game textures a map asks for, and I can't see talk prompts and whether they are live. I can't look up entities spawned during play, since they carry no map name. Component lists and plain nested data print as bare type names.

Right now the runner seeds SaveData with Area(0).Modes[0] and builds the Session on new AreaKey(0). It reads the "session" JSON object only after that, so the area and mode written in the map never reach the game. Strawberries in saveData are parsed inline by splitting "room:id". The session's deaths and any doNotLoad list are not read at all. For inspection, the default query matches only entities whose SourceId appears in names, so anything spawned during play can't be found by what. Describe prints position and the active, collidable and visible flags, but not components. F turns a struct without its own ToString into its type name. The mod's own nested helper classes (a backdrop's strands and their nodes) come out the same way, which hides exactly the data I want to compare.

I'll read "session" first. From it I build an AreaKey using Int(s, "area") and an optional mode string parsed into AreaMode, falling back to Normal. The stats then come from SaveData.Instance.Area(area.ID).Modes[(int) area.Mode], so completion and strawberries land where the game will look for them. The Session gets that key and Deaths = Int(s, "deaths"). The "room:id" parsing moves into a small ReadID helper because doNotLoad needs it too, and each doNotLoad entry goes into session.DoNotLoad. Int presumably handles a missing property. That still needs a look, since older maps have no "deaths" or "area". Another open question is whether SaveData.Area grows its list for a non-zero ID.

For textures, I clear GFX.Game.Asked together with the other state resets at startup, so each run starts from nothing. A "textures" query emits the names in sorted order. Asked is not a stock field. It probably lives on the test-side atlas and has to be added there, so that other file needs changing. A "talkers" query walks every entity's TalkComponents and prints the map name or type name, the id, Enabled, and whether the UI is attached to a scene. That last check answers whether a prompt can actually show.

For the default query I could add a separate command for spawned entities. Falling back to the class name only when the entity has no map name is smaller, and it can't shadow a real map id: a named entity still only matches its own name. Describe gains components={F(e.Components)}. Entity and Component values already print as their type names, so the list stays compact, and long lists collapse to a count past 12 items.

For F, I considered widening the rule to dump public fields of any object that has no ToString. That would flood the output with engine internals. So the field dump applies only to value types with no ToString of their own, and to nested types from the module's own assembly that don't override ToString. Every other object keeps the old rule: type name if ToString is object's, otherwise ToString. Field dumps recurse through F, so nested nodes inside strands print too. A self-referencing struct graph isn't plausible here, but it's worth keeping in mind.

Tests should pin several things. A map with area 1 and mode "BSide" should put completion and berries in that mode's stats. Deaths should carry into the session, and a doNotLoad id should keep its entity out of the loaded level. "textures" output should be sorted and start empty each run. "talkers" should report a disabled prompt as enabled=False. Querying by class name should find a spawned entity but not pull in entities the map names. A backdrop strand should print as braces with its fields.